When an idol's main mission completes, the next idol quest starts on its own, so the player never claims the idol's reward. The player should claim it from the idol quest screen, and only that claim should start the next idol. Once the last idol's reward is claimed, the HUD idol button should go away, and it should stay gone across later game starts.

Right now ReceiveNextIdolQuest only bails out while the active main mission is incomplete. So the next quest is given when the game starts after the main mission is done, even if its reward is still waiting. I'll add a CanClaimReward property that checks whether the active main mission still has RewardsLeftCount above zero. The guard will also return while that is true. This keeps the rule in the manager, so other callers can't skip ahead. The idol quest screen's claim calls ClaimReward first and then ReceiveNextIdolQuest, and that call then goes through. I could have moved the sequencing entirely into the popup, but that would leave the manager free to hand out quests early.

On Start, if the last idol quest is completed and nothing is left to claim, I'll hide the idol button. That way the finished state holds across game starts. If the last reward is still unclaimed, the button stays, which is the edge case that matters. Tests should check four things: a claim before completion does nothing, a claim starts the next idol, the last claim hides the button, and the button doesn't come back after the last claim.